Selling a player from the market screen can sell the wrong player. If I first view one of my team's players, then open a player I own through the market and tap sell, the earlier team player is sold. The player I'm viewing should be the one sold.

SetPlayer has two overloads, and only the team overload assigns pPlayer. The market overload sets rlPlayer and modLevel and leaves pPlayer alone, so it keeps whatever the last team view put there. SellPlayer acts on pPlayer. When the market player turns out to be owned, for example because it was bought on another device and the sell button shows, selling removes the stale team player from its slot instead. The doc comment calls sell team-only, which no longer holds. In the market overload I'll set pPlayer to a fresh PPlayer wrapping the market player. That beats clearing pPlayer, which would only give a null on sell. Captain still means team players, so I'll update the comment to say that.

The test should cover the real sequence. View team player A through the market, go back, then put player B into a slot behind the UI's back. Open B from the market and sell it. B's slot should empty and A should stay in slot 3.